Tidy up the MotionVR motion-system code. Several methods store a value in a throwaway local only to return it or pass it on, and one spot casts to the same type twice. This makes simple code harder to read. Behaviour must stay exactly the same.

In this file, the method that turns the incoming modifiers into a LogicalModifiers builds it into a local `m` and then returns `m` on the next line. When modifiers is null it returns a zeroed LogicalModifiers. The same pattern appears nearby. SendCurrentDataToMotionSystem stores a value only to forward it. ApplyFactor computes into `res` and then returns it. The research state casts CurrentDynamicPlatformDevice to DynamicPlatformDevice_MotionSystem twice. The closure state holds the cast result in a local just to call Close.

I plan to return the constructed value directly and inline the other locals. I will keep the factor pairs and the null guard as they are. Evaluation order and null behaviour do not change. In the closure state, a failed cast still yields null, so Close still throws before base.Enter, as its comment says. The existing tests should pass unchanged. A useful check is that a null input still gives zeros and that the pitch, roll and heave mapping results are identical.